The game's Lua hotfix layer never starts, because nothing in the startup sequence creates the Lua environment. No main Lua script runs, Lua-written views and listeners stay dead, and Lua garbage is never collected each frame. Startup should bring Lua up and keep it ticking.

Today Main's Start reads the settings from the config file, loads the language, and connects AppNet.gameNet to the server. Update only pumps the network. MyXLua in com.game.module.Hotfix already exposes StartXLua and Tick, but nothing calls them, so its luaenv and GlobalFun never come into being. The tests expect MyXLua.luaenv to exist after startup. They also expect the main script to have registered functions such as ClearAllLuaMode, IS_OPEND to read true, and a Tick to shrink Lua memory.

I'll call StartXLua at the end of Start, after the connect, and call Tick in Update after the network update. Starting it last probably lets Lua scripts use language data and the already-initiated connection. Ticking after dispatch probably means frames handed to Lua handlers get processed before collection. I also need the Hotfix using and an updated class summary. A test should pin down that luaenv is live once the game starts, and that ticking frees garbage.